The model file for the AR/KJ comparison mixes three enums (check kind, issue status, discipline role) with the model classes. That makes the types hard to find and the file crowded. Each enum should live on its own, with names, values and behaviour unchanged.

Today this file in RalteVio.Model declares ArKjCheckKind, ArKjIssueStatus and ArKjDisciplineRole ahead of ArKjModelRef and the other classes. The first member of each has an explicit zero: All, New and NotSet. ArKjCheckKind also carries a doc note tying its values to category sets through CategoriesFor. I plan to take all three out of this file and put each in its own file. I am not nesting them in a class or renaming them, because either would make every caller change its qualifier.

The enums must stay in the RalteVio.Model namespace with the same members in the same order. Their numeric values may be saved in settings or report data, so a reorder would break loading quietly. The summaries, including the CategoriesFor note, should go with them. The key check is that the solution still builds and every reference still resolves. A small test should pin the underlying values: All, New and NotSet equal zero, and Walls and Floors come after All.